The data-access methods for contract plan maintenance (inserting plan rows and creating, updating, importing and deleting 行业规划 entries) each hand-roll the same Oracle transaction boilerplate: open a connection, begin, run statements while threading an error string through, check it after every call, catch exceptions, then commit or roll back and close. The same text-escaping and number-parsing helpers are also copied into several DAL classes. Tidy this so every method states only its SQL. Return values must stay exactly the same: row counts, 2 for delete, -1 on failure. Any failure must still roll back the whole batch.

Each of the five write methods here (InsertCOST_CONTRACT_PLAN, CreateHYGHWH, UpdateHYGHWH, ImportHYGHWH, DeleteHYGHWH) creates its own OracleOperator and calls BeginTransaction. It runs each statement through OracleOperator.ExecuteNonQuery with a ref error string and returns -1 as soon as that string is non-empty. A catch block turns exceptions into -1, and a finally block commits if error is empty, otherwise rolls back, and then closes the connection. About two thirds of every method is this scaffolding, and the real logic is hard to see under it. The file also keeps private copies of ToNumber and EscapeSqlText. The house and subscription DAL classes have their own escape and exec helpers too.

The shared pieces now live in one place. DALHelper holds EscapeSqlText and ToNumber, and I pull it in with a using static so call sites read the same as before. DALTransaction wraps the operator. Its Exec skips a statement if an earlier one has already failed, and it reports whether everything so far is clean. Run begins the transaction, runs the work, and returns -1 if Error is set. According to its comment, it also returns -1 and rolls back on an exception. I still need to confirm that Run closes the connection the way the old finally block did. The house DAL files move to the same helper, so this file follows the shared convention.

Semantics need care. Before, a failed statement caused an immediate return of -1, and later statements in that iteration never ran. Now Exec turns later calls into no-ops once Error is set, and Run turns any result into -1. That means DeleteHYGHWH can simply run both updates and return 2, and the outcome matches the old early return. Where the count matters, in the InsertCOST_CONTRACT_PLAN and UpdateHYGHWH loops, I keep an explicit check of the Exec result so the method stops early instead of looping over rows that would be skipped anyway.

CreateHYGHWH and ImportHYGHWH have the same loop. A "hy" row does two statements, any other row runs ExceptSql, then the loop checks the error and counts the row. Only the "hy" branch differs. I could keep two loops with shared transaction code, but a private SaveHYGHWH that takes the "hy" action as a delegate removes the duplicated loop and the per-row error check. Inside the delegate, the two Execs can skip their own checks, because SaveHYGHWH reads t.Error right after it. In CreateHYGHWH, GetSequence_Detail is still called before the insert, the same as before. The other branch of the loop, ExceptSql, stays untouched.

Edge cases: an empty list still returns 0 and commits an empty transaction. UpdateHYGHWH with a null plan skips the header update and counts only the lines. An exception in the work must still roll back and produce -1, and that now rests on Run's catch instead of a local one. After these edits the file no longer needs its private ToNumber and EscapeSqlText, so I drop them.

Tests should check several things. Each method should return the same counts as before on success. DeleteHYGHWH should return 2. When a statement fails partway through a batch, the method should return -1 and nothing from that batch should persist. An exception thrown mid-loop should behave the same as a failed statement. For a mixed list of "hy" and other rows, the count should include every row.